The curve-editor tests each convert graph values to pixel positions with their own copy of the same arithmetic over ScreenToGraphX and ScreenToGraphY. The dual-curve drag test also creates and disposes its form by hand. These copies can drift apart and they make the tests harder to read. Each test should state plainly which graph point it drags, using one shared conversion, and the form's lifetime should be tidied up.

Right now the test that drags a point on the second curve inlines the mapping from a graph value to a pixel. It reads ScreenToGraphX at 0 and at 1 to get an offset and a per-pixel step, then rounds (value − offset) / step, and it does the same for Y. Another test class carries the same formula in its private Px and Py helpers. UiDriver already holds shared helpers such as the reflective OnKeyDown call and Field<T>, so it is the natural home for this. I'll add static Px and Py there that take a Graph and a value. Both callers then delegate to them: the other class's Px and Py become one-liners, and this test just asks for the pixel of (-30, -20) and of (-40, -10). UiDriver will need to import System for Math and WeldeLin.Graphing for Graph. I'm assuming XFaderCurveEditor is a Graph, since the calls pass the editor directly, so that needs checking.

I'll also swap the try/finally around XFaderCurveEditorForm for a using block. It still disposes the form on every exit path, and it reads more cleanly. Nothing about behaviour should change. The existing assertions stay as they are: the moved point lands at (-30, -20) after undo, BreakPoints2[2].X is 0, and the change counts. Those assertions are what will show that the shared conversion gives the same pixels the inline code did.